The per-game-mode profile record keeps the male and female character looks in fields called accountOption and personalOption. The names hide what they hold and cause confusion wherever facemasks or looks are loaded, saved or edited. The fields should be named for the gender they hold.

In ProfileRecord, the two CharacterLook fields carry doc comments saying "The male look" and "The female look", but they are named accountOption and personalOption. In this file, the facemask load loop assigns the male texture to accountOption and the female one to personalOption, and the save loop pairs them with EGender.Male and EGender.Female. The mapping is right, but only if you remember that "account" means male. The fix is a pure rename to maleLook and femaleLook, and there is no change to behaviour.

Every reference has to move with the fields. That covers GameModeState load/save, the customization and face capture panels, the game selection button and the save test. It probably covers other places as well, so a project-wide search is needed. The XML tags "Male" and "Female" stay the same, so existing save files still load. The existing round-trip test should still pass: the female skin, the facemask, and the male hasFacemask being false all persist after the rename.